In `GetNextNumber`, the local variable names are misleading. The value actually used as the prefix ("GZ") is called `basicName`. The LIKE pattern, which is the prefix plus today's date plus "%", is called `perfix`, a misspelling of "prefix". Anyone reading it will confuse the two. Please rename them so each name says what it holds. Number generation must not change at all.

Today `GetNextNumber` sets `basicName` to "GZ" and formats today's date as yyyyMMdd. It builds `perfix` as `basicName` + date + "%" and passes that to `Session.Evaluate<Gongzi>` as the LIKE argument to find the stored `Max([NO])`. It then scans `Session.GetObjectsToSave()` for unsaved `Gongzi` records whose `NO` starts with `basicName` + date and is ordinally greater. If a maximum is found, it strips `basicName` out, parses the rest with `Convert.ToInt64`, adds one and returns `basicName` + the new digits. The logic is fine; the naming is not. The most obvious fix, correcting "perfix" to "prefix", would make things worse, because that variable is the search pattern, not the prefix.

So I'm renaming in two directions. The "GZ" value becomes `prefix`, since that is what it is. The LIKE pattern becomes `numberLike`, which says it is the pattern for the number query. All uses change together: the pattern string, the `StartsWith` check, the `Replace` call and the return value. Both names are locals, so probably nothing outside the method is affected, though I'll check for any stray reference. A test should confirm the output stays identical. That covers the first number of the day, a day with saved records, and a case where an unsaved record in the session holds the highest number.